When the panel integration receives a vote code it doesn't recognise, it stores a value that matches none of the named `TipoVoto` members. That value can trip up anything that later reads, displays or persists the vote. Unknown codes should be recorded as the explicit "no vote" member. Separately, the export timestamp variable in the session file name has an unclear name and should say what it holds.

In the vote mapping switch, the default branch casts -1 to `Cydebex.Siscam.Dados.TipoVoto`. That produces a value outside the named members of the enum. Code downstream that switches over `TipoVoto`, looks up a description, or stores it will probably not expect it. The enum already has `TipoVoto.Nenhum`, so I'll assign that for any unrecognised code. Adding a new "Desconhecido" member would also work, but it would mean touching the enum and every consumer of it. Nenhum is the closest existing meaning, and I'll keep the "unknown" comment so the intent stays clear. A trade-off: an unknown code now looks the same as a genuine "no vote". I'll check whether anywhere relied on -1 to tell the two apart. A test should feed an unmapped code and assert that the result is `TipoVoto.Nenhum`.

In the XML export, the yyyyMMdd_HHmmss string is held in a variable named `unige`, which doesn't say what it is. I'll rename it `dataHoraExportacao` in both places it's used. The file name format stays exactly the same.